Posting a receipt voucher only works for plain receipts today. Receipts that also apply an advance payment, carry fees such as freight or handling, record extra credit items or include returns need a correct, balanced voucher. Each fee should appear under its own ledger account when that account exists, and extra credits should land on their own accounts. Accounting depends on these vouchers matching the receipt.

The existing test for fun_傳票_收款_Add covers a simple receipt, R2, which yields a cash debit to 1101 and a credit to 1124, plus the check that a remittance to a bank with no ledger account is refused. Nothing yet covers a receipt whose header carries advance and return amounts, whose TBB102 rows hold fees, and whose TBB102Un rows hold extra credits. I want each TBB102 fee posted as its own debit under its own account, but only when that account is found in TBA140. So the test inserts 6201 and 6202 there. An extra credit from TBB102Un, 7101, becomes a credit line. The header amounts probably map to 2207 for the advance applied and 2171 for the return portion. I still need to confirm those columns against the voucher code. The receivable side, 1123, is credited with the 550 from TBB101.

The test fixes the exact line order and the amounts. Debits are 2207 200, 6201 200, 6202 100 and 2171 100. Credits are 7101 50 and 1123 550. The voucher balances at 600 on each side. Asserting the whole Lines string pins down the accounts, the debit and credit sides and the order together, which catches both a missing split and a misplaced side.